The IL2CPP wrapper methods for parameterless native calls are needlessly roundabout. Before each `il2cpp_runtime_invoke`, they declare a local typed pointer, set it to null, and cast it to `void**` just to say "no arguments". This happens in `AbyssCheckSellMenu` (`SellIcon`, `MoveInBag` and the constructor) and in many sibling classes. The noise hides what each call does and invites copy-paste slips. The wanted result is that these zero-argument invocations pass the empty argument array plainly, with no change to how the native methods are called or how exceptions are surfaced.

Right now `SellIcon`, `MoveInBag` and the parameterless constructor of `AbyssCheckSellMenu` each declare `IntPtr* ptr = null` and then pass `(void**)ptr` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The value that reaches the native side is always null. The local has no other use. It exists only to be cast, so it adds a line and a pointless cast to every method. The same pattern repeats under varying names (`param`, `intPtr`, `extraParameters`, `ptr2`) in `AbyssCheckInBag`, `Grid`, `FloatPlants`, `TowerData`, `TypeMgr`, `CustomBlockData`, `LoonManager`, `FloorMgr`, `TowerWindowCheck` and probably more classes.

I plan to pass the `null` literal straight into the argument slot and drop the local. A `null` literal converts implicitly to `void**`, so no cast is needed. The call compiles to the same thing, and the native invoke still gets a null args pointer for these zero-parameter methods. I don't want a shared static "empty args" field or a helper. It would bring in a new name for something the language already expresses, and null is what the runtime expects when a method has no parameters.

Everything else stays as it is. The leading `Il2CppObjectBaseToPtrNotNull(this)` guard, the `exc` out parameter, the unused `ret`, and the `RaiseExceptionIfNecessary(exc)` call all stay, and the methods keep their `unsafe` context. I need to apply this consistently across every wrapper that uses the null-pointer-local idiom. I'll leave methods that really pass arguments alone, because their stack-allocated arrays are real. No behavioural test should change. A build plus the existing smoke tests should show that constructing these objects and calling `SellIcon` and `MoveInBag` still reach native code and still rethrow native exceptions.